This reader's point and arc handlers still create their shapes with the old XYZ member of the dimension-type enumeration. The rest of the vector readers are being brought onto one consistent naming of that enumeration and of related enumerations, and this file lags behind. Until it matches, it probably will not compile against the updated definitions, and the readers stay inconsistent. Wanted: the point and arc shapes built here are still created as three-dimensional shapes with their Z values kept, using the same dimension naming the other readers use, with no other change in behaviour.

In this file, two point handlers and one arc handler each call CreateShape with DRAROVEL_DimensionType.gisDimensionTypeXYZ. They then lock projection, add a part and set a field from resource strings. The point handlers also seed a DRAROVEL_Point3D through GisPoint3D(0,0,0,0), so Z clearly matters here. The other readers moving in step show the intent. The polygon, arc, complex and multipoint starters switch their 3D branch from XYZ to gisDimensionTypeZ. The multipatch reader drops gis3D, and SDTS replaces gis2DDimension with gisDimensionType2D. So the enumeration is being standardised on gisDimensionType* names, and the Z member is the three-dimensional one.

I will make the same swap at all three call sites and leave everything else as it is. That includes the shape types, the gisLockProjection lock, AddPart, the SetField calls and the IsGroupMatch / TestAndMarkFlag early returns. I could keep the old name as an alias of the new member, but the other files rename their call sites outright. Keeping an alias only for this reader would leave the inconsistency the rest of the work removes. I also need to check whether any other place in this file, or elsewhere in the project, still uses the old XYZ or gis3D names. The stream-mode, field-type and registration enum renames in other files suggest more of these leftovers may exist.

The thing to pin down in a test is that the shapes these handlers produce still report a Z-capable dimension and keep the Z coordinate of the vertices they receive, for both points and arcs. A regression would quietly flatten geometry to 2D rather than fail loudly. A test should also confirm that the fields set on the new shape keep their values, so the rename is shown to be purely a naming change.